Deleting sets from the K-factor and penalty library breaks its year header line. The library now starts with an 11-character "<DRARA" plus year plus ">" line, for example "<DRARA2026>". The delete code still looks for and writes the older "<DRARATIA_" form, so the header can be lost, cut short or written in a form the year check does not accept. After deleting one set or all of them, the library should still start with a correct year line, so the import screen does not warn that it is out of date.

When "Rad_DraratiaKP" is checked, the single-set delete searches MidString for "<DRARATIA_20". If that is missing, it reads the reference impexpkp.ctx, finds the same marker in it, copies 11 characters from there and puts them on top. The delete-all path builds WhereString as "<DRARATIA_" plus Mid(DateString, 7, 4) plus ">". That is 15 characters, not the 11 the comment claims, and the two paths disagree. With a library that already starts "<DRARA2026>", the single-set search never matches. The code then looks for the old marker in the reference file, iPosh comes back 0, and Mid with a start of 0 probably throws instead of restoring the header.

I am switching both paths to the "<DRARA" form. "<DRARA" plus a four-digit year plus ">" is exactly 11 characters, so the existing Mid(KPimpexpFile, iPosh, 11) copy picks up the whole header unchanged. The presence check becomes "<DRARA20", which keeps the guard tied to a 20xx year in the same way as before. I am not adding a separate length calculation, because the fixed 11 now matches the format. I am updating the comments so they describe the real marker.

Tests need to match. The sort test should assert that the file starts with "<DRARA2026>", and the FTP fixture should serve a "<DRARA2026>" header. One test should delete the first set ("Sports Known 2026") and check that the year line is still at the top. Another should check that the shipped library and an update fetched from the server both pass YrDataOK, and that no "no K-Factor data" warning appears.